The PDF report generator for monitoring events uses bare integers (0, 1, 2, 3) to mean Sigma, Moni, Sigma Cloud and Remoty. The title lookup, the column layout and the row formatting each repeat these numbers, with only an occasional comment saying what they mean. That makes the code hard to read and easy to get wrong if the mapping ever shifts. The report should refer to the monitoring types through the project's shared named definitions, with exactly the same output as today.

Right now gerarPDF defaults tipoConexao to 0. The title switch maps 0 and 2 to "Sigma", 1 to "Moni", 3 to "Remoty", and anything else to an empty string. gerarLinhaTabela and gerarEstrutura both test Equals(1) to pick the Moni layout: three columns (Evento, Data/Hora, Descrição), with the date trimmed by its last three characters. The meaning of each number lives only in a trailing "// Moni" comment or in the string the switch returns. Nothing ties these numbers to the rest of the application, where the same codes probably travel as tipoConexao.

The project already has a constants namespace with Aplicacoes.TipoMonitoramento, which defines SIGMA, MONI, SIGMA_CLOUD and REMOTY. I'll import WebApiServiceMobile.Constants and use those names for the default parameter, the switch labels and the two Moni checks. Both a default parameter value and a case label must be compile-time constants, so these members have to be const ints, not static readonly fields. I still need to confirm that in the constants file. I also need to confirm the values are 0, 1, 2 and 3 in that order, or the titles and layouts would quietly change. A local enum would be the other option, but it would repeat the shared definition and force casts at every caller that passes an int. Reusing the existing constants keeps a single source of truth.

Behaviour must not change. Sigma Cloud still gets the "Sigma" title, unknown codes still get an empty title and fall through to the non-Moni layout, and the default call still means Sigma. I'm not touching the date trimming with Substring; it still assumes the string has at least three characters. A test should check the title and column layout for each of the four codes plus one unknown value, and confirm that calling with no tipoConexao gives the Sigma output.